The cursor and raycast script is harder to read than it should be. In the start-up code the object found by searching for "Intro" sits in a variable called `a`. The single point-test result under the cursor is called `hits`, as if it held several hits. The date-menu position is read through a needless extra hop. These names mislead anyone changing the hover, click or intro logic. I want the code renamed and tidied so it says what it means. Cursor, highlight, click, destroy and date-menu behaviour must stay exactly as it is now.

At start-up the script looks up the "Intro" object and stores it in `a`. If that object or one named "black" exists, it turns the cursor off, and it moves the intro to the camera's x and y while keeping the intro's own z. The name `a` hides all of that, so I will rename it `intro`. The ordering and null checks stay the same. Only the reference changes.

In the per-frame cursor branch, `Physics2D.Raycast` with a zero direction returns one `RaycastHit2D` from a point test. The variable `hits` suggests a collection, and that invites someone to loop over it or to reach for `RaycastAll`. I will call it `hit`. Every use in that branch reads the same collider, so every use gets renamed together. That covers the "ignore" tag check, the `ChangeActiveButton` highlight swap on `Button_Animated`, the loop that clicks every `IInteractive`, and the destroy for objects tagged "delede". I leave the "delede" tag string alone because it has to match tags set on objects in the scenes. Renaming it here would quietly break the destroy. The same goes for "active" and "ignore".

In the date-menu branch, the camera position is saved into `cords` and the camera moves to `DateMenu.transform.position`. That only makes sense cleanly if `DateMenu` is a `Transform`, where `.transform` just returns itself. Reading `DateMenu.position` directly says the same thing with less noise. Before I make that change I need to confirm the field's declared type in this file. If it were a `GameObject`, the shorter form would not compile, and I would need to change the field's type and re-check any scene or inspector assignment. I am keeping the field's type as it is and only dropping the redundant access.

Nothing outside this script should need touching, because these are all local names. The one exception is `DateMenu`, whose name and type stay the same. A test should confirm the behaviour is identical. The cursor should start hidden when Intro or black is present. Hovering a different "active" button should deactivate the old button and activate the new one. A click should fire every `IInteractive` and then destroy "delede" objects. Opening the date menu should move the camera to the menu's x and y while keeping its own z.